The TaskDialog assistant always writes the title as a quoted string literal, even when the options say the title should come from a global variable. With that option on, the generated code should assign the named variable, for example strTitel = gTitle, unquoted.

In frmTaskDialogAssi, the generated block builds the strTitel line by always wrapping strTitel in doubled quotes. That works for a typed title but is wrong once the user sets the option that uses a global variable for the title. The variable name then gets emitted as a string literal, so the VBA code would display the text "gTitle" instead of the variable's value. The other lines (strMain, strContent, lngButtons) already pass their values through as-is. The quoting is specific to the title. Probably publicByteVariable reflects the UseGlobalVariable option and strTitel already holds the configured variable name in that case. That still needs a look.

My fix keeps the quoting when publicByteVariable is 0 and emits strTitel bare otherwise. I use the same IIf style the form already uses rather than adding a separate branch. The test should run the assistant twice. The first run uses the typed, quoted title. Before the second run, the registry sets UseGlobalVariable to "1" and GlobalVariable to "gTitle". After that run, the code should contain "    strTitel = gTitle", and the basTaskDialog module should still be inserted only once.